Right now a fight stalls once a boss is dealt with. When a boss's hit points run out it plays its death sequence, and then nothing follows: the army doesn't react, no new monster comes, and the wave and lackey-wave counters never move. A boss that is still alive when the escape time runs out doesn't leave either. I want play to keep going. On a kill, the army units should cheer, and when the death sequence ends the next monster should arrive and the wave progress should advance. A boss that escapes should walk off to the left, and the next monster of the same wave should take its place.

Today BossController resets the escape timer, sets canAttack and waits for damage. When reduceHP drops its hp to zero it stops fighting, saves the boss age in the right case and calls cardAnimation.PlayDeathAnimation(null). Nothing gets a callback, so no code advances GameData or spawns anything afterwards. The controller has no Update at all, so MonsterEscapeBar.CheckEscape turning true has no effect on the boss.

For the kill path I'll pass a callback into PlayDeathAnimation in place of null. That way the progression happens only after the death sequence finishes, including the card tap in the boss-wave case the tests drive. Below lackey wave 5 the callback increments the lackey wave. At 5 it resets the lackey wave to 1 and increments Wave. GameData has getters for both counters but no setters yet, so it needs SaveWave and SaveLackeyWave. Spawning means instantiating the Prefab/BossRoot resource at the BossTypeSpawnPoint object. I'd rather use the prefab than build a monster in code. The test helper MakeBoss should switch to the same prefab and spawn point so tests and play go through one path.

For the escape path I'll add an Update. While canAttack is set and CheckEscape is true, it moves the boss left at 2 units per second. Once x passes -6 it destroys the root, which is the boss's parent, and spawns the next monster without touching the counters, so the wave stays the same. Gating on canAttack keeps a dying boss from also walking away. Units being pushed ahead of the boss and destroyed is probably handled elsewhere. The old test that held a unit one unit behind an escaping boss gets replaced.

For cheering, I'll find every object tagged RangeArmy, MeleeArmy and FlyArmy. I'll call StartWinAnimation on them when the boss dies and FinishWinAnimation when a new boss starts. Tests should pin down several things. The Win flag stays on until the new boss's first frame. The new boss appears at x 3 with 100 hp. LackeyWave goes 2 to 3 with Wave unchanged, and 5 with Wave 3 gives 1 and 4 with the next theme. An escape keeps LackeyWave at 3 and removes the pushed unit.